The key/value parameter collection can only be enumerated as pairs, so callers who want to look values up by key each build their own dictionary. I want a read-only, keyed view of the parameters that settles on a single value per key.

The collection enumerates as KeyValuePair<string, string>, and a key can appear more than once. ToString renders the text form that the string constructor parses back. A plain dictionary cannot hold repeated keys, so I have to choose one value per key. I take the first occurrence in enumeration order. That matches what a simple "get by key" usually returns, and it keeps the result deterministic. I walk the pairs and add a key only when it is not already present. Then I wrap the result in a ReadOnlyDictionary, which means the file needs the System.Collections.ObjectModel using.

The result is a copy made at the time of the call, not a live view. Later changes to the parameters will not show up in it, and the doc comment should say that. The dictionary uses the default string comparer, so lookups are case-sensitive. I still need to check whether the collection itself compares keys the same way. A null key would probably throw, so that is also worth checking.

Tests should cover these points:
- A repeated key yields its first value.
- Distinct keys all come through.
- An empty collection gives an empty dictionary.
- The returned object cannot be mutated through IDictionary.